PgiHelper.GetPgiType in each protocol namespace (GB2015p20221219, GB2015p20230602, GB2015p20231101, GB2015p20241017, CHAOJI) returns an unnamed PgiType when given a PGI number with no named member. It should return PgiType.Undefine so decoded rows label unknown frames consistently.

Every GetPgiType does the same thing. It formats the int as a string and hands it to Enum.Parse inside a try/catch. The catch probably falls back to Undefine, but Enum.Parse accepts any numeric string. So an input like 0xFE never throws and comes back as a raw cast PgiType that names nothing. The comments in these helpers already admit this. I'll add an Enum.IsDefined check before the parse and return Undefine when it fails. Known values keep going through the existing parse, and the catch stays where it is. I'm not switching to TryParse: it has the same numeric-string behavior, so the problem would remain. I need to update each helper copy, including the one whose namespace isn't visible in its snippet. I also need to reword the comments so they describe the new behavior.

The test should call each namespace's GetPgiType with 0xFE and expect Undefine. It should also check that a defined number still resolves, for example 0x24 giving C4 under GB2015p20230602, so the guard can't swallow valid codes.